The player host only prints that the game is not in the build yet and exits. It should start the game the way Unity does, then take typed commands from standard input, one per line, until the input ends or the game quits. That lets people drive and inspect the game without Unity.

Today Main writes a single placeholder message and returns 0, so nothing of the game runs. The command handling belongs in the Player class: Start registers scenes, boots the first scene and runs one frame, and Execute parses commands such as frames, wait, key, mouse, tree and quit. Main should stay a thin loop around that. It calls Player.Start, then reads lines with Console.ReadLine until the line is null or Player.Quitting is true. It then calls Player.Stop, which only quits the engine if nothing has already requested it.

A bad line must not end the session. A non-numeric frame count, an unknown key name or a missing path all throw, so I'll catch exceptions per line and print them with the "player: " prefix that unknown commands already use. A test should show that a malformed command prints an error and the next command still runs. It should also show that quit ends the loop, and that end of input exits with 0.